The noise node overrides are named inconsistently. Some classes implement `ExecuteFunction`, others `ComputeValue`, and all of them implement `ToConfig`. This makes the node hierarchy hard to follow and to extend. Every node should expose its config conversion and its evaluation under one uniform pair of names, with the same behaviour as today.

`SummedOctaveNoise` derives from `OctaveNoiseBase` and overrides two members. `ToConfig` builds a MultiSum config carrying the noise, octaves, amplitude and frequency. `ExecuteFunction(x, y, z)` sums the octaves. Sibling nodes such as `PerlinFunction`, `TransformFunction` and `GradientFunction` call the same evaluation step `ComputeValue`. Some of them also use `Read`, a name that says little about deserialisation. I am settling on `ToConfigValue` for conversion, `Evaluate` for evaluation, and `Decode` for reading. In this class only the two override names change; the bodies stay exactly as they are.

A rename can only go one way here. The abstract or virtual declarations in the base types have to change first, otherwise the overrides stop compiling. That probably means `OctaveNoiseBase` and the scalar and vector bases. I won't touch the interface calls on children: `RidgedMultiNoise` and `ClampNoise` still call `INumericValue<double>.ExecuteFunction`, and I leave that alone. Any callers of the old override names still need a search. A test should check that the config output and the evaluated values are unchanged for a fixed set of octave parameters.